The progress screen in the update flow is updated by the progress thread, not by the UI thread. Today, setting the percentage, overall progress, installing-package text, step boldness and step images, install number, or byte-count details calls straight into WinForms controls from that background thread. This can throw cross-thread exceptions or corrupt the display while an update is downloading or installing. Every one of these public setters and methods should be callable from any thread, and the screen should still show the same text and progress values, with the work done safely on the UI thread.

Right now the setters `Percentaje`, `InstallingUpdate` and `OverallProgress`, and the methods `SetBoldStep`, `SetStepImage`, `SetInstallNumber` and `SetPercentaje`, write directly to `details.Text`, `overall.Text`, `step3.Text` and the `progressballs` controls. Nothing checks which thread the caller is on. The progress thread probably drives these as the download and install advance, which breaks WinForms' rule that controls are touched only from their owning thread. The screen already has an `InvokeMethod(MethodInvoker)` helper. Its body still needs a look, but it implies callers were expected to marshal themselves. Relying on every caller to remember that is the weak point.

I'm putting the marshalling inside the screen. A small private helper takes a `MethodInvoker`. If `InvokeRequired` is false, it returns false and the caller continues inline. Otherwise it calls `BeginInvoke` with the delegate and returns true, and the caller returns at once. Each entry point starts with one guard line whose delegate re-enters the same member with the same arguments. The original body then runs unchanged on the UI thread, where `InvokeRequired` is false and the recursion stops. I use `BeginInvoke` rather than `Invoke` so the progress thread never blocks on the UI. With `Invoke`, a UI thread that is waiting on the worker could deadlock. For the property setters, the delegate assigns `value` back to the property. `value` is captured per call, so later updates don't clobber queued ones. The same holds for the method parameters.

Edge cases. Asynchronous posting keeps order, because `BeginInvoke` queues messages FIFO on one thread. Calls already on the UI thread behave exactly as before. If the handle isn't created yet, `InvokeRequired` returns false and we fall through as today. If the form is disposed while calls are queued, `BeginInvoke` could throw. That is worth checking against how the flow tears the screen down. The pause-visibility method is left alone here, so whoever calls it probably needs checking too.

A test should call each setter and method from a worker thread while the form is shown, with no cross-thread exception. After the message queue is pumped, `details.Text`, `overall.Text`, `step3.Text` and the progress values should match what the same calls produce on the UI thread. A burst of percentage updates should also land in order, with the final value showing.